The sceneLoaded handler in MGStreamManager takes its parameters under the generic names arg0 and arg1. These say nothing about what the values are, so the matching logic for road scenes, near scenes and city sync triggers is harder to read and review. Give the parameters descriptive names, with no change in behaviour.

SceneManager_sceneLoaded receives a Scene and a LoadSceneMode named arg0 and arg1. The body walks roadScenes, loadedNearScenes and cityTriggers and compares each entry's key or sceneName against arg0.name. On a match it stores arg0 into rs.scene, decrements scenesLoadingCount, and for sync triggers clears isLoading. Every reader has to remember what arg0 stands for. I'll rename them loadedScene and mode, which say what they are. The second parameter isn't used in the visible body, but it stays in the signature so the method still matches the sceneLoaded delegate.

This is a pure rename inside one method. Parameter names aren't part of how the handler is subscribed or called, so subscription and unsubscription elsewhere should be unaffected, though I'll still grep for any other reference to confirm. I'll update every use of arg0 in the body, including the part of the trigger loop not visible here, or it won't compile. Behaviour doesn't change, so no new test is needed. The existing load-count and trigger-state checks should still pass once it builds.